The outcome enum carries many aliases for the same value: Success, Successful, success and Ok all mean one thing, and InvalidCall duplicates ErrorVpnConnectionInfo. Because each outcome answers to several names, the code is hard to read, hard to search, and easy to misuse. Each outcome should have exactly one name, and every caller should use that name consistently.

Right now CustomResult.Outcome gives most values several names. Ok is also called Successful, Success and success. ErrorVpnConnectionInfo is also InvalidCall, and there are similar pairs for timeout, exception, the hub-client errors and the TOS states. In this file the OpenVPN management code sets ResultStatus.Success after connecting, logging in and on the other success paths. It sets ResultStatus.InvalidCall when the connection-info query runs while IsConnected() is false. ResultStatus probably refers to this same enum. I am keeping one name per value and deleting the aliases. That means every use of an alias has to move to the surviving name: Success becomes Ok, and InvalidCall becomes ErrorVpnConnectionInfo.

For timeouts and exceptions I keep TimedOut and Exception rather than ErrorTimeout and ErrorException. The numeric values stay the same, since each alias already equalled the value it pointed to. Behavior should not change, only the names. Everything else that refers to the old names must be updated too, including the pipe client, ApiManager, LoginWindow, the tests, and any other files. A build is the main check. Tests should assert the kept names, for example TimedOut on a refused login.